Receipts for casual labour shifts that run past midnight show an end time earlier than the start time. For example, an evening shift ending in the early morning appears to finish before it begins. The printed end should fall on the following day so the receipt's times are correct.

Right now the receipt builds dtStartTime from the event's StartDate plus the shift's StartTime, and dtEndTime from the event's EndDate plus the shift's EndTime. That works for daytime shifts and multi-day events. For a single-day event with an overnight shift, though, both dates are the same and the shift's EndTime is smaller than its StartTime. The computed end then lands before the start, on the same calendar day. Nothing in the shift data says it crosses midnight, so the only signal is that the end comes out earlier than the start.

My fix is to compare the two computed DateTimes after they are built. If dtEndTime is before dtStartTime, I add one day to it. I'd rather check the full DateTimes than compare the raw shift times, because for a multi-day event a late start time with an early end time is already correct: EndDate sits later than StartDate. An end exactly equal to the start is left alone, because the check is strictly less-than. Tests should cover three cases: a same-day overnight shift, where the end rolls to the next day; a normal daytime shift, which should be unchanged; and a multi-day event with an early end time, which should not be shifted.